Some local variable names in the window code-behind are hard to read. One is misspelled (`_postion` in the voltage and current dial mouse handlers). Others are cryptic abbreviations, such as `bp` for the bitmap that sizes the logo preview. Similar unclear names sit in sibling window files. Anyone reading the dial-dragging or logo-preview code has to stop and decode them, and the typo spreads every time someone copies the code. Rename these locals to plain, correctly spelled names. Runtime behaviour, UI layout and the serial protocol must not change.

In the logo picker, a `System.Drawing.Bitmap` named `bp` is opened from `pathFileName`. Its `Width` and `Height` size `logoUpgradeWindow.imageImage`, which is placed at (35, 183) on the canvas, and then it is disposed. The voltage dial handler and the current dial handler each read the mouse position into `_postion`. Each then takes the ellipse's top-left corner through `TranslatePoint` and offsets it by 45 to get the pivot. The angle comes from `Math.Atan2(_center.Y + 45 - _postion.Y, _center.X + 45 - _postion.X)` converted to degrees. None of this is wrong. The names are just a typo and an opaque abbreviation.

I will rename `bp` to `bitmap` and `_postion` to `_position` in both handlers. I am keeping the leading underscore so the new name matches its neighbours `_center`, `_currentAngle`, `_oldAngle` and `_newAngle`. Changing the whole naming style of those handlers would be a larger and noisier change than this task needs. I considered wrapping the bitmap in a `using` block while I am in that spot, but that is a behavioural refactor, not a rename, so I leave the explicit `Dispose` call as it is.

Each of these is a method-local variable, so the rename has no effect outside its own block. In the voltage handler I still need to check that `_position` is not already declared in an enclosing scope, because there are nested blocks just above it. The same cleanup applies in the other window files. There, `ee` becomes `ex`, `electricitySetValue` and `electricity` become `currentSetValue` and `outCurrentValue`, `valueOfIN` becomes `inputVoltageNum`, `nowRec` becomes `reply`, and the `getBuff` parameter becomes `reply` along with its XML doc `param` tag. In each of those I must catch every use site, or the build breaks. A project-wide search for the old spellings should come back empty afterwards.

No new behaviour needs a test, so a clean compile matters most. After that, a quick manual check should confirm that dragging each dial still moves its needle and that the logo preview still appears at the chosen image's pixel size.